When cards leave the hand in GameplayScreen, the discard handler doesn't get detached properly. The card can still carry a live handler that discards it from another button, or that fires twice later. Cleanup should fully remove every hand-card handler, discard included.

In the cleanup loop over menuEntries, each CardG is unhooked from cardInHandHSelected on SelectedA and cardInHandHSelectedHide on SelectedX. The discard handler, cardDiscardAction, is unhooked from SelectedY. The unsubscription has to name the same event the subscription used. The wiring elsewhere probably attaches cardDiscardAction to SelectedB. If so, removing it from SelectedY does nothing, and the B subscription survives the cleanup. That leaves a stale discard action on cards no longer in the hand, and duplicate handlers once the card is rewired. I still need to confirm where cardDiscardAction is attached.

The fix is to detach from SelectedB so the unsubscribe matches the subscribe. Leaving the Y line in place too would be harmless but pointless if nothing subscribes there. A test should rebuild the hand several times and then check two things. Pressing B on a card discards it exactly once, and a card no longer in the hand reacts to nothing.